The velocity estimator never records where its target has been, so nothing can ask it how fast the target is moving. Objects that rely on it (for example something thrown or released with momentum) have no velocity to work with. It should keep a short, configurable history of the target's recent positions, taken every few fixed steps, and report the target's velocity from that history. It should report zero until it has enough history to measure.

Right now VelocityEstimator is just the injected constructor. The class already has fields for the settings and state it needs: velocitySamples, fixedFramesPerSample, velocityMultiplier, targetTransform, the position and euler buffers, updateFrameCounter and lastPositionIndex. Nothing fills or reads them. I plan a per-step Update that treats the buffers as a ring. It counts steps in updateFrameCounter and writes the target's position and euler angles at the next lastPositionIndex once the counter reaches fixedFramesPerSample. A read method, GetVelocityEstimate, takes the difference between the oldest and newest held samples and divides it by the elapsed time, which is (count − 1) samples × frames per sample × Time.fixedDeltaTime, then scales the result by velocityMultiplier. Averaging over the whole window smooths out jitter better than using only the last two samples. Because the time comes from fixedDeltaTime, the caller has to drive Update once per fixed step. Which code calls it still needs a look.

There are several edge cases. I lazily create the buffers, and recreate them whenever velocitySamples no longer matches their length. At that point I reset a new samplesTaken counter so the estimate never mixes in slots that were never written. The modulo always runs against the current length, so a stale lastPositionIndex goes back into range on the next write. When velocitySamples is zero, Update returns before any modulo. The window size is the smaller of samplesTaken and velocitySamples, and fewer than two samples yields zero. I clamp fixedFramesPerSample to at least 1 in the time calculation so a zero value cannot divide by zero. The euler buffer is filled but not read yet. Tests should check that the result is zero before two samples and that the velocity is correct for known positions across a ring wrap. They should also cover resize resetting the history, zero samples never throwing, and a frames-per-sample of zero.